In laser_swing_use, the loop over the minion container calls its variable laserSwing_key. That name suggests an input key or a skill key, but the variable actually holds a minion's Transform, which makes the casting logic confusing to read. Rename it to say what it holds, with no change in behaviour.

The loop walks the children of world_reference.instance.transform.GetChild(3).GetChild(1), the minion container. For each active child it stops once MP_script.check_enough(MP_needed_each) fails. Otherwise it subtracts MP with minus_MP and calls cast_laser_swing_skill on that child's laser_minion component, passing the mouse position. The loop variable is named laserSwing_key, which reads like a keybinding or skill identifier rather than a minion's Transform. Anyone reading it has to stop and work out what it really is.

I'll rename it to laser_minion_t. The name ties it to the laser_minion component it is fetched for, and the suffix marks it as a Transform. The variable is local to the foreach, so only its declaration and its two uses in that body change, and nothing outside the method depends on it. The active check, the break on insufficient MP and the per-minion MP cost all stay exactly as they are. A test should only confirm that casting still drains MP_needed_each per active minion and stops when MP runs short.